The fixed-size string buffer structs used by the logging settings binary code have single-letter names (j, k, l, m, n, o). This makes every call that reads or writes a native string field hard to follow. You cannot tell from a cast like (n*) that it means a 32-byte field, and it is easy to pass the wrong buffer size to a helper. I want these types to have names that state their byte width, so the string accessors and their call sites read clearly. The binary layout and the read/write behaviour must stay exactly the same.

Today Module1 has GetStringFromBinaryN and SetStringToBinaryN helpers that take pointers to six tiny structs: j, k, l, m, n and o. Each is a Pack = 1 struct with an explicit Size and a fixed sbyte array of 64, 514, 8, 7, 32 and 16 bytes. Every helper casts the pointer to sbyte* and passes ReadField or WriteField the matching width. Callers take a raw byte offset into a packed record and cast it to one of these letters. Examples are (n*)((byte*)t + 6547L) for the logging name and (j*)((byte*)t + 1) for the extended save format. The doc comments on the structs already say what each holds, but the names themselves say nothing.

The problem is purely readability. The width lives in three places: the struct size, the helper suffix and the literal passed to ReadField or WriteField. Only the helper suffix is visible at a call site. A reader seeing (m*) has to look up m to learn it is 7 bytes. Module1 also already has StringBuffer7, StringBuffer8 and similar types, with overloads of GetStringFromBinary7 and GetStringFromBinary8 that take them. The single-letter structs look even more out of place next to those.

I'll rename the structs to StringField64, StringField514, StringField8, StringField7, StringField32 and StringField16. The width in the name then matches the helper suffix, and a mismatched cast stands out at a glance. I considered folding them into the existing StringBuffer types, since those are distinct types with their own overloads. I don't know whether their layouts are identical, and merging could make overloads collide or change which one binds. Keeping a separate StringField family is the least risky change. I also won't generalize to one helper taking a length, because the typed pointer is what ties a cast to a width.

Overload resolution needs care. GetStringFromBinary7 and GetStringFromBinary8, with their setters, now have a StringField overload next to the StringBuffer one. They differ only by pointer type, and every call site casts explicitly, so resolution stays unambiguous. No attributes change, and the fixed array sizes stay the same, so marshalling and the byte offsets stay as they are. The offsets include 6547L, 6542L and 5L, along with the +1 in ToNativeTagExtendSaveSetting.

Besides the struct declarations and the helpers, every cast site across the partial Module1 files has to move to the new names. That covers the collection condition converters using StrExpressionDevice, StrConditionValue and StrProgram. It also covers the version 7 logging setting and device data converters, and the tagExtendSaveSetting pair. Other files probably use k (the 514-byte file comment) and o (the 16-byte version 1 start device), so I need to search the whole project for any remaining casts to the old names. The build will flag any I miss, because the old types will no longer exist.

A test should round-trip strings through each helper: write a value into a zeroed buffer and read it back. It should also pin down the bytes written at the fixed offsets, for example the 64-byte format at offset 1 of an extended save setting and the 32-byte logging name at 6547. Cases should include an empty or null string and a string at or beyond the field width, to show that truncation and termination behave as before. Asserting sizeof for each renamed struct guards the declared sizes.